When no cashier ticket printer has been saved, ticket printing does not pick up the default cashier ticket printer settings, so the printer set-up comes out wrong or empty. A fresh install should print receipts with the intended default ticket printer until the user configures one.

When the "PeripheralCashierTicket" config value is empty, the code serializes the whole result of ConfigConstant.PeripheralGroupDefaultValue() and deserializes that JSON as a PrinterItem. That JSON describes the entire peripheral group, not a single printer, so its shape does not match PrinterItem. Deserialization then probably gives an item with missing or default fields rather than the intended ticket printer. The fix is to take the group's own "PeripheralCashierTicket" entry, which should already be a serialized printer, and feed that string into the same Deserialize<PrinterItem> call. Both the saved and the default paths then go through one deserialization, and the comment needs updating to say so.

I still need to check that PeripheralGroupDefaultValue returns something indexable by that key with a string value, and that the entry really exists. A missing key in a dictionary would throw instead of falling back. A test should clear the saved setting and check that the resulting PrinterItem matches the default ticket printer's values.